With PROTECTION = 1, pressing Quit renames the database file before the user is asked "Voulez-vous quitter ? ". If they answer No, the application stays open on a renamed database. The rename should happen only once the quit is confirmed. Ctrl+Quit should also not fail when c:\Vendco\test.txt is missing.

In CloseYoda, when PROTECTION is 1 and Ctrl is not held, the File.Move from YODA.mdb to YODA.dll runs inside the protection block, before the confirmation question. The question can still return early when Tools.MyQuestion says no. In that case the form stays open while YODA.mdb has already become YODA.dll, so the running application points at a file that no longer exists under its expected name. Separately, the Ctrl branch opens c:\Vendco\test.txt with a StreamReader with no check that the file exists, so Ctrl+Quit probably throws on machines without it.

I will move the rename after the confirmation and re-check PROTECTION there, so it runs only when the close really proceeds. I will not try to undo the rename on No, because rolling back is more fragile than never doing it. The Ctrl+Quit early return still leaves the rename unreached, as before. I will guard the test.txt read with File.Exists and update the summary comment to say "confirmed quit". The test should check three things. After answering No, YODA.mdb still exists and YODA.dll does not. Ctrl+Quit with PROTECTION 0 still reaches the quit question. With the file pre-renamed, Ctrl+Quit restores YODA.mdb. The count of quit prompts becomes 3.